Our DFIR builder code refers to the same few tunnel behaviours by many different `TunnelMode` names: plain pass-through, auto-indexing and concatenating. That makes it hard to tell whether two call sites mean the same mode. I want one consistent name per behaviour everywhere tunnels are created.

In the loop tunnel code in `VIDfirBuilder`, `tunnelMode` starts as `TunnelMode.Simple`. It is changed only when the `LoopTunnel` auto-indexes or concatenates, and the concatenating case picks `TunnelMode.LoopConcatenate`. Other builders say the same things differently. For a plain tunnel they use `Default`, `Normal` or `LastValue`. For indexing they use `IndexEnabled`, `Indexing` or `AutoIndex`. The cause is drift in naming, not in behaviour. I am settling on `LastValue`, which is already in use, plus `AutoIndexing` and `Concatenating`. I could keep the older names as aliases in the enum, but that would let the drift come back, so every call site moves instead.

The order of the branches stays as it is: AutoIndex is checked before Concatenating, so a tunnel with both flags still takes the auto-index path. The comment above still says "Simple" and "LoopConcatenate", so it should be brought in line. The auto-index branch between the two edits probably needs a look too, since the comment calls that result LoopIteration. The case and disable structure builders and the waveform and array loop helpers move to the same names. Tests should pin three cases: a tunnel with neither flag yields `LastValue`, a concatenating-only tunnel yields `Concatenating`, and a tunnel with both flags follows the auto-index branch.